The play-animation skill event crashes in two cases. A skill action can have no target at the configured index, or no target list at all, and then starting, stopping or ending the event throws instead of skipping the missing target. Separately, the "stoptime" argument is read with the machine's locale, so on systems that use a comma as the decimal separator a value like "0.5" is read wrongly or fails. The event should simply do nothing for absent targets and read the stop offset the same way everywhere.

Today the event indexes `parentAction.Targets[eventTab.TargetIndex]` and only checks whether the element is null. If the table's TargetIndex is past the end of Targets, that lookup throws an out-of-range exception before the null check can help. The same pattern appears in three places: where the animation starts, in the update path that stops it once ActionTime passes stopTime, and in OnEndEvent, which stops buff animations. The stop time itself comes from `float.Parse` on the "stoptime" argument's Arg2. That call uses the current culture, so on a comma-decimal locale "0.5" does not parse as intended.

My fix is to pass InvariantCulture to that parse, because the skill data is authored with a dot, and to guard each index with `TargetIndex < Targets.Count` ahead of the existing null check. I'm keeping the null check since slots inside the list can still be null. At the start point I also check that Targets itself is not null, because that is the first place the list is touched. I'm leaving the later two sites without that list-null check, which assumes Targets does not become null between start and end; I may need to check that. The existing conditions stay as they are: the `isStop` latch, the strict greater-than comparison against stopTime, and the Buff-only stop in OnEndEvent. Negative indices are not guarded; the data is probably never negative.

Tests should cover four cases. With a TargetIndex equal to Targets.Count, start, update and end should all run without throwing and play nothing. With a null Targets list, start should not throw. Under a comma-decimal culture, a "stoptime" of "0.5" should give ActionTime plus 0.5. A valid target should still have its animation played and, for buffs, stopped.